When a sheet gets an AutoFilter through SetAutoFilter and the file is saved as xls, Excel needs an AUTOFILTERINFO record and one drop-down arrow per filtered column to show the filter. Setting a new filter should replace the old arrows, not add to them.

Today both SetAutoFilter paths only build the Filter_DataBase named range and pass it to OpenId11.Names.FixWhitespace. Nothing produces the xls AUTOFILTERINFO record or the arrow shapes. One overload takes 0-based top, left, bottom and right and adds 1. The other takes a 1-based row and col1 to col2. So I want one private helper that works in 0-based terms, and each overload converts its own arguments before calling it. Only the header row and the column span matter for the arrows; bottom does not.

The helper first clears the previous arrows through NonceLock.ToLines. It sets Cres3.StaticEvents.ConfirmNumber to the column count, and the role of that value is unclear. It then passes NonceLock.FindSource one single-column pair per column. The test sets a three-column filter and then a two-column one, saves as xls, and reads the result with NPOI. It checks that a record with sid 0x9D is present and that the patriarch holds exactly 2 children, so the replaced filter's arrows are gone.